The pub's request board (commissions) has no covered behaviour on the server side. A player with a pub should get a request list, take a listed request, cancel it, and complete it for its rewards, but none of that is pinned down today. Wanted: a free refresh once a day and one more refresh for gems. The list leaves out unique requests already cleared and adds stage-gated requests once their stage is cleared. A request can be taken only once and completed only when its condition holds. Rewards include a pub-level gold bonus, and the next request in the group takes its place.

The test suite already exercises other building types. The next test after my insertion point, for the game room, uses an AddLevel helper to place a building and then checks gold. The pub's request flow has nothing comparable. The handlers reachable through s.Network.PubRequest, CompletePubRequest and CancelPubRequest, probably need to be written or finished along with the refresh and start calls. The whole lifecycle needs to be defined in one place before anything else depends on it.

The behaviour I want comes down to a few rules. Refreshing with zero gems works once per day. A second free attempt fails with NotYet. A paid refresh at SharedConstants.PubRequestRefreshGemCost is allowed once and deducts the gems from info.cash. A second paid one fails with PubRequest_AlreadyRefreshed. The candidate pool is filtered. A unique request recorded in PubRequestInfo.ClearedUniqueRequests must not appear again, and a request gated on a scenario stage, here 301 tied to "Stage_01_01", appears only once ClearedScenarioDungeonStageNames contains that stage. The list maps instance IDs to spec indices, so starting must check that the spec index the client sends matches the listed one. Otherwise it fails with PubRequest_WrongCommissionSpec.

Taking and completing need state checks. Completing something not started gives HaveNotStartedYet, and starting twice gives AlreadyStarted. Completing before the condition holds gives PubRequestNotCleared. The condition depends on the kind of request. For a collecting request like 101, the player must hold the required items (three of 300001), and completing takes them from MiscItemInventory. For a condition-based request like 201, the check here is a building level, since raising level 12 to 2 makes it pass. Cancelling must return the request to a takeable state and not drop it from the list, because a player who backs out should be able to retry.

For rewards, the pub level adds a gold bonus on top of the request's own gold. At level 1 that is 50 on top of 300. Item rewards are handed out and reported in RewardItems, and the response carries NextRequestSpecIndex so the chained request (102 after 101) replaces the finished one. Other reward types, such as mileage for 201, go through RewardMoneys too. Supporting this probably needs test spec data for requests 101, 102, 201 and 301, plus items 300001 and 300002. It also needs small test helpers for refreshing, starting, completing and asserting a refusal, and I will check which of those already exist.

The tests should pin down the exact list contents with an equivalence check, not ordering. They should check the exact failure type for each refused step and the gold, gem and inventory totals after each action, measured against SharedConstants.InitialGoldAmount and InitialGemAmount. I will split them into three tests: the happy path with rewards, the state and condition checks, and the refresh limits with filtering.